In the pause menu, the code that hides the gamemode utility button outside Nootball mode uses the vague local names `proto` and `_anch`. A reader has to trace each one to learn which button it refers to. The locals should have descriptive names, and the behaviour must stay exactly the same.

When the game mode is not NOOTBALL, `PauseMenuClass` finds the first entry in `_menuButtons` tagged "gamemodeUtility". It copies that button's anchorMin and anchorMax onto the first button's RectTransform, deactivates the tagged button, and rebuilds `_menuButtons` from `buttonHolder`. The locals are called `proto` and `_anch`. "proto" suggests a template that gets cloned, but this object is simply the gamemode button that gets hidden. The underscore prefix on `_anch` makes it look like a field next to the real field `_menuButtons`. I'll rename them to `gamemodeButtonRect` and `firstButtonRect`. The names of the other variables in this method have nothing to fix.

This is a rename only. The `First` lookup, which still throws if no button has the tag, the anchor copy, the `SetActive(false)` call and the rebuild that skips inactive children all stay as they are. Both names are locals, so nothing outside the method refers to them. I'm making the same kind of rename in `MainMenuClass` (background camera) and in the MyUI dialog (element array). A test should pin that in a non-Nootball mode the first button ends up with the gamemode button's anchors and that the rebuilt list leaves the hidden button out.